On the suggestion, complaint and escalated-complaint details pages, tapping an attachment does not open just that file. The tap handler sits on the whole attachment area, and every attachment adds another one, so with two or more files a single tap opens all of them in the browser. File names are also put into the link unescaped. Tapping a file name should open exactly that one file, with its name properly escaped in the link.

Today each details page builds the attachment list by adding a name label per file to AttachmentStack, then adds a TapGestureRecognizer to AttachmentStack itself for each item. Each recognizer captures its own item, so one tap anywhere on the stack runs every open command, one per attachment, and Device.OpenUri fires once per file. The URL is resturl + "/Upload/" + folder + "/" + name with the name raw, so spaces or other reserved characters in a file name give a broken or wrong link.

The fix I want is to put the recognizer on the label being added (itemlabel, or AttachmentStack.Children.Last() where the label is built inline) instead of on the stack, and to wrap the name in Uri.EscapeDataString. Keeping one recognizer on the stack and trying to work out which row was hit would be more code and still leave the stacking problem. This has to be done the same way in all three views.

The current test for the suggestions page hides the bug: it files one attachment, taps AttachmentStack and only checks the last opened URI, which passes even if several links open. I'll give the suggestion a second file through ComplaintJobsTests.Attach, check that both names show as separate tappable labels, and use ComplaintJobsTests.Opened to assert that tapping the first label opens exactly one link, the one for branch-plan.pdf. The complaint and escalation tests get the same treatment, tapping the second file in the complaint test and in the first escalation test and the first file in the other escalation test, so that both positions are covered.